The support-editor form (Редактор_опоры) no longer compiles at the four places that renumber piket labels. Inside the form, the partly qualified name Text.RegularExpressions.Regex is read as starting from the form's own Text property, not the System.Text namespace, so the compiler rejects these lines. This is one of several build errors of the same kind across the project's forms. The form should build again and still find digit runs in each label and rewrite it only when there are exactly two, with no change in what the feature does.

At four places in Редактор_опоры, the label text (aa0 or aa) is split into runs of digits. The code calls Text.RegularExpressions.Regex.Matches with the pattern "[0-9]+(\[0-9]+)?", takes Groups(0).Value of each Match into an array, and acts only when the array holds exactly two entries. Two of these places are in outer blocks that use aa0, matches0 and partz0. The other two are in nested blocks that use aa, matches and partz. The class inherits System.Windows.Forms.Form, so the bare identifier Text binds to the inherited Text property, a String, before the compiler looks at namespaces. Text.RegularExpressions therefore names a member of a string, and compilation fails.

The smallest fix that leaves no doubt is to write out the full name System.Text.RegularExpressions.Regex.Matches at all four places. Since Match is already used unqualified, the file probably imports System.Text.RegularExpressions, and a bare Regex.Matches would likely work too. I still prefer the full name. It does not depend on which imports each partial-class file carries, and it fits how the same kind of clash is being handled elsewhere: System.Math.Round in Form2 and System.Windows.Forms.Control in Редактор. I keep the pattern, the Groups(0) selection and the length-2 checks exactly as they are, so runtime behaviour does not change. The only goal here is that the name resolves correctly.

Every occurrence of the short form needs the same treatment. I should search the class's other partial files for the bare Text.RegularExpressions, and for similar prefixes such as Text. or Math. that start with a member name. A test should pin down that a label with exactly two digit runs is still rewritten, and that labels with one run or three runs are left unchanged.